Reading the manufacturing information from an LCD encoder or register throws away most of the 64-bit manufacturing number. Writing that information back then overwrites the device's real number with zeros. The full value should survive a read followed by a write unchanged.

Today both readers mask the manufacturing number right after `ReadLittleEndianUInt64`. The LCD encoder keeps only `0x0000FFFFFF000000`, and the LCD register keeps `0xffffff000000ul`. `WriteTo` sends all eight bytes, so the zeroed bits go back to the device. The encoder tests record this. The read test expects 334455000000 where the input clearly carries 1122334455667788. The write test for command 0x02 expects a hand-built byte string, 0000005544330000, rather than the original payload. I will drop the masks and keep the full value rather than masking on write as well, because the data belongs to the device and nothing should alter it.

Once that is done, the encoder read test should expect 1122334455667788, and so should the register read test in the other test file. The write test for 0x02 can then expect the unchanged `Manufacturing` payload, which pins down byte-for-byte round-tripping, as the other commands' write tests already do. I also need to update the comments in both classes, since they describe the masking.